Demo PowerWizard channels can end up sharing a name with a channel that is still alive. With ChA1 and ChA2 in existence, disposing ChA1 means the next channel is named ChA2 again. Names and identification should stay unique among the live channels, so a new channel never collides with an existing one.

Right now the constructor names each channel with a prefix increment of the static ChannelCounter, giving "ChA1" first, and DisposeInternal decrements that counter. So disposing any channel other than the newest one hands a live channel's number to the next channel. The existing comment even describes this: after ChA1 and ChA2 exist and ChA1 is disposed, the next name is ChA2 again. The root cause is that a single counter is used for two things, the next name and how many channels are alive.

I want to split those two roles. ChannelCounter stays a monotonically rising name source, and a separate static count of live channels goes up in the constructor and down on disposal. When that count drops to 0, I reset ChannelCounter, so numbering starts at ChA1 again only when no name can collide. This leaves gaps while channels are alive, which is fine. Nothing is synchronized, so concurrent use can still misbehave, and the doc comment already notes that. The test should create two channels, dispose the first, create a third, and check that its Name and Identification differ from the second's.